The product update check in the data manager is harder to read than it should be. The local holding the installed version is a cryptic `iVersion` that needs a comment to explain it. The download-config lookup helper is spelled `FindDownLoadConfigById`, with an odd capital L that doesn't match `FindById` or the `DownloadProductConfig` type. Please tidy these names so the comparison logic reads clearly, without changing any behaviour.

The update check loops over products. For each one it looks up the install config with `FindById` and the download config with `FindDownLoadConfigById`, then stores `config.Version` in `iVersion`. That value is used twice. First, together with `dnConfig.Version`, it decides whether a completed download is newer than the installed copy. Second, it is compared against `product.Version` to detect an available update. The short name only makes sense because of the trailing "install version" comment. I'll rename it to `installVersion` and drop the comment, since the name now says it. I'll also rename the private helper to `FindDownloadConfigById` so its casing matches `DownloadProductConfig`.

This is purely a rename. Every comparison stays the same: `== 0` on the download version, `< 0` against the installed version, and `== 1` for the update check. None of the operands get reordered. The helper is private, so its declaration and the single call in this loop should be the only references. I'll still search the class to confirm nothing else calls the old spelling before I build. I'm not touching other naming oddities, such as the `m_` fields, to keep the change narrow. No new test logic is needed. Existing tests of the update check should pass unchanged, and a successful compile confirms no stale references remain.